The annual payroll report prints wrong figures in two places. First, the non-taxable total cells (HikazeiKei, columns 1 to 3) show the taxable salary and bonus totals, which just repeats the taxable row. They should show each employee's annual non-taxable salary, non-taxable bonus, and the sum of the two. Second, the attendance-days cells (Shukkin) are filled for the wrong three months, so one month in the range is dropped and another is included by mistake. Correct both so the printed report matches the payroll data.

For each employee row `j`, the report loop fills the per-month cells for index `k`, then writes the annual totals. The HikazeiKei cells use `年間給与課税計` and `年間賞与課税計` and their sum. These are the same properties used for the KazeiKei cells just above, so the non-taxable row is a copy of the taxable row. The fix is to read `年間給与非課税計` and `年間賞与非課税計` and sum those for the third column, the same way the taxable and social-insurance rows are laid out. I still need to confirm that those non-taxable properties exist on `modifyData` and are filled in.

The Shukkin cell is filled only when `4 <= k && k <= 6`, otherwise it is blank. The cell name uses `k + 1`, so `k` is zero-based against the template's columns. The current window is off by one and should be `3 <= k && k <= 5`. That is the same three-month width, shifted one column earlier. I'm keeping the blank string for the other months rather than printing zeros, because the report evidently wants attendance only for that span. `GetShukkin(k)` takes the same index, so the data lookup and the cell shift together. I should check that the template's `**Shukkin` placeholders line up with columns 4 to 6.

A test should build an employee whose taxable and non-taxable totals differ. It should check that HikazeiKei_1 through _3 hold the non-taxable values and their sum. It should also check that Shukkin is filled exactly at columns 4, 5 and 6 (k = 3 to 5) and left empty at column 7.